Page headers and footers set on an Excel sheet come out wrong when their text has line breaks. Callers write breaks Excel-style, as carriage returns or CRLF, but the saved file needs plain line feeds. Multi-line centre and right headers and the centre footer should print as intended.

When the sheet is saved, CenterHeader, RightHeader and CenterFooter go into sheet.Header and sheet.Footer as they are, with null turned into an empty string. The callers probably build these strings the way Excel automation expects, using vbCr, or sometimes CRLF, for a new line. The file itself stores a header line break as a single LF, so the carriage returns pass through unchanged and the header does not break the way Excel shows it when the text is set there.

I plan one small private static helper that all three assignments call. It keeps the null-to-empty handling, first turns CRLF into LF so a pair does not become two breaks, then turns any remaining lone CR into LF. That order matters. Existing LFs stay as they are. Fixing this in every caller would be worse, because the Excel-style convention is what the callers are written against. A test should check that CR, CRLF, LF and null each give the expected header text.